When the recipient box is empty, clicking or tabbing out of it acts like pressing Compose. Simply moving focus elsewhere should never start composing. Leaving the box should only add a recipient when something is typed in it. Pressing Enter in an empty box should still compose.

Right now CurrentRecipient_LostFocus always awaits EnterRecipient. That method trims the text, and when the result is empty it raises a Click on ComposeButton. That rule is meant for Enter, but because the focus handler shares the same path, an empty box also composes just because the user moved focus away. The existing comment even lists "leaving the field" as a trigger. When there are recipients, that sends the user into composing without meaning to.

I'd rather guard the call in the LostFocus handler, so it only enters a recipient when the trimmed text is non-empty. The other option is a parameter on EnterRecipient, but the guard keeps the Enter path exactly as it is, and I'll update the comment to name only Enter. Whitespace-only text counts as empty in both places. A test should check three cases: losing focus with an empty or blank box raises no Click, losing focus with text still adds the recipient, and Enter on an empty box still composes.